The meter reading report form's after-click handler obtains a COM form object and never releases it, including when the close button is pressed. This leaks COM references in the SAP client. The form reference should always be released once the click event finishes, even if handling fails.

Right now OnClickAfter takes itemEvent.CurrentForm into oForm and switches on itemEvent.ItemUID. For "ClosBtn" it calls oForm.Close(), and then the method returns without freeing the reference. Every click on any item of this form leaves a runtime-callable wrapper alive until the garbage collector gets to it. With SAP UI API objects, stale wrappers like that probably build up and cause trouble. The fix is to wrap the switch in try/finally and call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(oForm) in the finally block.

I'm using finally instead of a release call after the switch so that an exception from Close or from any later case still frees the reference. Releasing after Close is fine because only the local wrapper goes away, not the form itself. It's probably worth checking whether other handlers in this class take CurrentForm without releasing it. A test should click ClosBtn and some other item, and confirm the form closes and the release happens in both cases, including when Close throws.